The statistics screen's code has naming that makes it harder to read and search. The receipt query method is misspelled as Stat_Rectipt. Its two query builders are called builderI and builderII, which says nothing about which one holds the receipt headers and which holds the detail rows. The grid helper's ExpandedAllRows reads like a state check rather than an action, and it sits next to CollapseAllRows. I want these names to say what they do, with no change to the queries, the filters or the expand/collapse behaviour users see.

Right now the refresh path calls GetContent and then three query methods. The first of them, Stat_Rectipt, is a typo of "receipt". That method builds two StringBuilders. builderI selects from tb_ReceiptMain, skipping rows whose IsDeleted is 1 and treating null as 0. It adds the own-only creator restriction for non-admin users and one equality or date-bound clause for each ticked filter check box. builderII selects every row of tb_ReceiptDetail ordered by [index]. Both are handed to GcHelper.Bind for gcStat_Receipt. Separately, the expand/collapse bar button calls GcHelper.ExpandedAllRows on gvStat_ReceiptMain, which loops over the rows and calls SetMasterRowExpanded with true on each.

Nothing here is broken at runtime. The cost is in reading and searching. Someone looking for the receipt statistics code under "Receipt" won't find Stat_Rectipt. builderI and builderII force a reader to look at the FROM clause to learn which is the master query and which the detail. ExpandedAllRows sounds like a question about state, while its partner CollapseAllRows is already an imperative verb. I want the helper pair to read the same way.

I'm keeping this to renames only. I could also tidy the uneven column alignment in the Append calls or rework the string-built WHERE clause. That would mix a behavioural change into what should be a pure naming cleanup and make it harder to check. Every SQL fragment, condition and order of Append calls stays exactly as it is. Only the identifiers change: the method becomes Stat_Receipt, the builders become builderMain and builderDetail to match the master/detail split GcHelper.Bind expects, and the helper becomes ExpandAllRows.

Stat_Rectipt is private, so its callers should all be in this class. The one I know of is the refresh sequence after GetContent, and it has to be renamed there. I'll still search the project for the old name in case a designer file or event hook refers to it by string. ExpandedAllRows is public and static on GcHelper, so renaming it there affects every caller in the project, not just this form. The call in the bar-button handler moves to the new name. Other forms that expand master rows the same way probably call it too and need a look before this compiles. The region header in the helper file should carry the new name so the two stay in sync.

The comment above the own-only check says the same rule is repeated in Stat_Sale and Stat_Timetable and that all three must change together. A rename doesn't change that rule, so those two methods need no edit. The comment still reads correctly with the new method name.

To test this, I'd pin down that the main and detail query strings passed to GcHelper.Bind are unchanged for several check-box combinations: none ticked, all ticked, and the non-admin own-only case. That makes sure the builder rename didn't drop or reorder a clause. For the helper, a check should confirm that ExpandAllRows still leaves every master row of gvStat_ReceiptMain expanded and that the button caption toggles as before. A full build is the real guard here, since any leftover reference to the old helper name will fail to compile.